The button function handlers, ChangeQueueHandler among them, show their wait indicator through a synchronous call and rely on old namespaces for the wait service, controls and resources. They need to use the wait service's async API and the reorganised namespaces so the handlers build and behave consistently.

ChangeQueueHandler wraps its queue-selection flow in a synchronous `_waitService.StartWait()` scope. It imports `Dorroza.Controls`, the `Dorroza.Shell.Resources` namespace and `Dorroza.Shell.Services.Wait`. The wait service appears to be moving to an awaitable start, and the other handlers are moving the same way: CloseTable, QuickCash, CloseOrder, NewOrder, MoveParty, Payment, OpenTable, Refund and the bank handler. So this one has to follow. Because `InvokeAsync` is already async, I can write `using (await _waitService.StartWaitAsync())` and keep the same scope. The indicator still covers the whole picker flow, and disposal still happens when the block exits.

The imports change along with it. `Dorroza.Controls` is replaced by `Dorroza.Components.Device`. Resources become a static import of `Dorroza.Shell.Resources`, which suggests it is now a class and not a namespace. The Wait namespace import goes, so the wait service type probably lives elsewhere now. I still need to check where the `_waitService` field type resolves from. A test should confirm that the wait scope is acquired before the queue prompt runs and released after it, including when the user cancels.